Several UI screens look up the game string table with bare numbers; the party selection screen, for example, reads reference 32154 for its "Level" label. This makes the code hard to read and easy to get wrong. Common labels such as Level should be looked up by a readable name that every screen shares.

When the party selection screen builds a member's row, it returns three things. The first is the NPC name. The second is a line made of `_gui!.String(32154)`, the level, and the class name, separated by spaces. The third is a portrait key, which uses the "3e" evil variant when GoodEvil is under 50 and that texture exists. The same 32154 appears in the party picker presenter, the floating level-up text and the portrait tooltip. Close, Cancel, Vitality and Defense have the same problem in other screens. Each copy is a separate chance for a typo. I plan to add one shared `CommonStrRefs` class under `Pelbenia.Core.Ui`, because Core code such as `PortraitTooltip` also needs it. Then I replace the literal here with `CommonStrRefs.Level` and import the namespace. A constant local to each screen would only spread the duplication around.

The change must not affect behaviour. The name, the spacing, the trailing class text and the portrait choice all stay as they are. `CommonStrRefs.Level` has to resolve to the entry the screen reads today, 32154. A test should check that the party row's label still matches the other screens that use the Level reference.